The sale bill print routine in the report code keeps the literal "0" printed in the column at x 485 in a local named `totm`. The name reads like a "total" and hides that the value is a constant placeholder. The same local in the sales printing code is called `tttt`. Both should carry one clear name, so readers can see the column always prints zero and no one mistakes it for a computed amount.

In the report's print handler, each grid row reads Qty, Rate and Amount from `SaleBill1_Grid` and draws them at fixed x positions. Between rate at 420 and amount at 570, it draws `totm` at 485. `totm` is always "0", and a comment above it already says so. The name suggests a total, so a reader could easily try to "fix" it or trace where it is computed. The sales bill printer has the same constant under `tttt`. I'm renaming the local to `zeroText` here and using the same name there, so both print paths read alike. This is a rename only. Output is unchanged: same string, font, brush, position and format.

I could drop the variable and pass "0" straight to DrawString. A named local matches how the other column values sit in named locals, though, and the comment stays with it. Nothing outside the method refers to this local. A print-preview check that column 485 still shows 0 on every row is enough.